The school magic window shows nothing usable in its message list. Each row comes up blank: no state text, no unlock button, no "unlocked" label and no dark cover on locked rows, so players cannot see or unlock school magic from this window. The rows also cannot be dragged to scroll the list, because they get bound to a scroll view that does not exist yet. Each row needs its full set of widgets, with clicks on a row's unlock button reporting that row's index. Every row should also scroll with the list once the list appears.

The `MessageForSchoolMagic` constructor is empty, so the `tCont`, `tState`, `tUnlocked`, `tIsUnlocked`, `tItem`, `flags` and `tBlack` fields it should fill stay unset. Nothing visible is built for any row, and anything later that touches those fields probably fails. There is a second problem in the window setup. The loop that calls `tCont.SetDrag(scrollView)` on each row runs right after `UtilUI.SetAlphaTween` is scheduled. But `scrollView` is only assigned inside the tween's completion delegate, so the rows are bound to a null or stale scroll view. The comment there already says the scroll view and bar are built only when the tween finishes.

For the constructor, I create a container under `uWinSchoolMagic.mMessageMask`, placed at y = 110 - i * 100 so that rows stack downward. Inside it go a state text, the unlock button sprite with its "解锁" caption, and the unlocked label from `MultiLanguage` key "514", sitting in the button's place and starting hidden. The button's listener carries `i` as its parameter and routes clicks to `uWinSchoolMagic.Unlock`. That way the handler can tell which row was pressed without a separate closure per row. This row has no cost items, so `tItem` is an empty array rather than null, which keeps any loop over it harmless. `flags` comes from splitting `Dt.inst.dSchoolMagic.ts[i].flag` on commas. The black cover is shown when the last flag is "0", matching what `ReFreshList` does, though I should check that it really uses the last element.

For the drag binding, I move the row loop inside the completion delegate, after `scrollViewBar.SetDrag(scrollView)`. That is the only place where `scrollView` is guaranteed to be set. Waiting for the tween some other way, or building the scroll view early, would go against the fade-in order the existing code sets up. I also need to confirm that the rows are created before the tween can finish, so that the array is full when the delegate runs.

A test should check that each row shows its button with the right index as its parameter and starts with the unlocked label hidden. It should check that the cover shows exactly when the last flag is "0". And after the tween completes, dragging on any row should scroll the list.